The grid window offers no hooks for the menus built on top of it. A menu cannot ask to be told after a job of a certain kind has run in the window, for example to update its items when it opens. It also has no single way to get the selected object, to run a SpreadsheetGear command, or to learn whether a cell is being edited. The window should offer these so the context menu and the other menus can keep their items current and act on the selection.

Today CellFormat draws its views and exposes the selection, but the menu code has nowhere to attach. The runner that WorkbookCloser is getting creates a UiJob for the window, runs the work, and then has to call back into the window for whatever handlers were registered for that kind of job. So the window needs to keep a list of kind–handler pairs and a method that awaits the matching handlers in registration order. I loop over a snapshot taken with ToArray, so a handler can register another handler without breaking the enumeration. Registration returns a completed Task, which keeps it awaitable like the rest of the menu API. Handlers are never removed, which is probably fine while a menu lives as long as its window.

The menus also need small pass-throughs. GetActiveObject returns the shape range when shapes are selected, and otherwise the cell selection. ExecuteCommand runs a command through the controller's command manager inside the job. IsEditing asks the editor. A test should check three things: handlers run only for their own kind, they run after the work, and the active object switches to shapes when shapes are selected.